The star generator keeps its spawn radius scale in a private field spelled "currentMagnetude", and the loop bound built from it is "ceilMagnetude". The same misspelling shows up in a comment about connecting stars. It makes the code harder to search and read, because anyone looking for "magnitude" finds the public magnitudeGrowth field but misses the value that actually drives spawning and connection distance. Please correct the spelling throughout this class so the naming is consistent. Spawning and connection behaviour must not change.

Right now the generator stores a private float, currentMagnetude, that starts at 1. When a star is spawned around a clicked position, it is set to half the distance and clamped to at least 1. It then drives three things. It adds to starsToGenerate, rounded up into the local ceilMagnetude, to give the number of spawn attempts. It scales Random.insideUnitSphere by offset for both the first spawn point and each retry after an OverlapSphere hit. Later, in the connection pass, it is multiplied by minDistance to set the cutoff for linking two random stars. The field is misspelled everywhere, and one comment in that connection pass repeats the misspelling. The neighbouring public field is already spelled magnitudeGrowth, so the class disagrees with itself.

The fix is a plain rename: currentMagnetude becomes currentMagnitude, ceilMagnetude becomes ceilMagnitude, and the comment is updated to match. I'm keeping the names rather than rethinking them, for example folding the clamp into a Mathf.Max call or renaming the local to say it is an attempt count. Any such change would widen what a reviewer has to check, and the request is only about spelling. No arithmetic, comparison or clamp changes.

The risk is a reference that gets missed. Because the field is private and not marked with SerializeField, Unity probably has no serialized data under the old name, so scenes and prefabs should not lose a value. I still want to search the whole project for "Magnetude" in case another script, an editor tool or a reflection-based lookup uses the string. If the field were ever made serialized, a FormerlySerializedAs attribute would be needed, but it isn't serialized now. The local ceilMagnitude is scoped to the spawning method, so renaming it affects nothing outside that method.

For verification, a compile is the main check, since any leftover use of the old name breaks the build. A behavioural test should pin the existing numbers. The comment's worked example says a distance of 6 gives magnitude 3, which means 8 attempts within radius 4.5. A distance below 2 should clamp to magnitude 1. The connection cutoff should stay at magnitude times minDistance.